The hot-charging report screen has two problems. Activating a grid row fails to fill the "rolling-reason non-hot-charged quantity" editor: it looks up a cell key that does not match the grid's column. There is also no way to save corrections from the detail editors. Users need to edit one item's figures for a single day and save them to that day's static data, for either steel plant. Saving across a date range should be refused, and the user should confirm before anything is written. Without this, wrong static figures cannot be corrected from the screen.

Right now `ultraGrid1_AfterRowActivate` copies the active row into the editors one cell at a time. Most cells are read by their own key. The summary comment lists the ones that map to differently named columns. For `txt_ZGYYZL` the code and the comment both use `ZGZSL`, but the grid column is `ZGZS`. The lookup probably throws on the missing key, so this editor and the one after it (`txt_GZFJHL`) are never filled when a row is activated. The fix is to read `ZGZS` and to correct the comment to match. The comment is the only record of the name mismatches, so it has to stay accurate.

The larger need is saving. The editors already hold every figure for one item: project, production, non-hot-charge grade quantity, actual hot-charge quantity, quality returns, each quality non-hot-charge reason, and the rolling-reason quantity. Nothing writes them back. I will add a modify routine alongside the existing handlers. It collects the editor texts in a fixed order into an `ArrayList` and calls a remote `RS_XG` method. It passes the range as `yyyyMMdd000000` to `yyyyMMdd235959`, the same shape `FrmRsReport` uses for its queries. The `_buffer` order is a contract with the server. It starts with `txt_XM`, `txt_SCL`, `txt_NORsl`, `txt_SJRSL`, `txt_GZTH`, then the reason editors, and ends with `txt_YY` and `txt_ZGYYZL`. I still need to check that `RS_XG` on both servers reads the values in that order. Notably, `txt_KRSWeight` and `txt_GZFJHL` are not sent.

Routing follows `cmb_LY`, as the query code does. A value of `"0"` goes to `FJHReport` / `Report_FJH_YCMZ` for plant one. Anything else goes to `S3_Hot_Server` / `CxToSq.HotReport` for plant two. I use the synchronous `ExecuteMethod` with a `ref` result string, not the async path the queries use. A save is short, and I want the result before I tell the user anything. An empty `S1` means success, and any other text is shown as the error. There is one difference from the queries: here I don't branch on `Cmb_Source`. The edit always targets static data.

There are two guards. If `dte_B` and `dte_E` format to different days, the routine shows "不能跨天数据修改！！" and stops, because static rows are per day and a range edit would be ambiguous. Before writing, it asks a Yes/No question, and answering No returns with nothing sent. If `cmb_LY.Value` is null, or the remote call throws, the catch writes the exception to debug output and shows nothing.

The routine does not re-query after saving, even though the doc comment implies refreshed display. The user has to query again to see the new values. The new routine also has to be reached from `ultraToolbarsManager1_ToolClick`. I still need to check which tool key is wired to it, and that the toolbar has that button.

A test should check several things:
- A row activation fills `txt_ZGYYZL` from `ZGZS`, and `txt_GZFJHL` is filled too.
- Different begin and end days produce the cross-day message and no remote call.
- Declining the confirmation makes no call.
- `cmb_LY` "0" and any other value reach the plant-one and plant-two services respectively, with the 20-element buffer in order and the day-bounded timestamps.
- An empty result shows "修改成功！！" and a non-empty one shows the server text.